The MCP tool for creating an issue from a test result still passes a fixed allowParallel flag of false to the bug-tracker service. Whether a parallel link is refused should be decided by the service alone, not forced by this caller, so the tool follows the service's single rule.

Right now the MCP handler reads runId, caseId, the key, the field values, the attachment IDs and an optional existingIssueReference. It then calls service.CreateFromResult with allowParallel: false, and its comment says the flag is fixed so that the service decides on refusal. The service's result-issue submission now checks CanCreateResultIssue against the provider module and the owner on its own, and returns MultipleLinksDenied when that check fails. Passing a caller-side flag is therefore redundant, and the parameter is probably gone from CreateFromResult's signature. I still need to confirm that, and to check any other callers that pass it.

So I drop the argument and reword the comment. The mapping of MultipleLinksDenied to ConcurrencyConflict in ResultIssueFailure stays as it is. The Invalid-only error path and the receipt with AttachmentsIncomplete also stay unchanged. A test should cover two cases. When the service refuses a second link, the tool should report a concurrency conflict. When a link is allowed, the tool should return a receipt rather than an error.